The COM interop interfaces and coclasses in BelriRio, such as IVrockw_6500, IVsff_6500 and their class counterparts, are sealed single declarations. We want to add members or helpers in separate source files without editing these carefully ordered vtable definitions, since one wrong edit there breaks native calls.

Today IVrockw_6500 and IVsff_6500 are plain interface declarations deriving from IVBITSTREAM_6500, marked ComImport with fixed GUIDs and TypeLibType flags. Their doc comments warn that inherited members are redeclared because COM interop does not place a ComImport base's members into the derived vtable, so the slot order must match the native vtable exactly. Anyone who wants to extend these types has to touch that fragile block. I'll mark them partial, and do the same across the sibling interfaces and the VrockwClass and VsffClass coclasses, so that later additions can live in another file. Adding the modifier leaves the GUIDs, attributes, base interfaces and member order as they are, so the COM contract stays the same.

There is a real catch. Every partial part adds its members to the same interface, and the vtable order across parts depends on the compiler. So any new part of a ComImport interface must not declare vtable methods unless the order is guaranteed. It is safer to put non-vtable helpers there, such as static or default members where they are allowed, or extension methods. Because of this I'm not moving any existing members. A test should check that the declared method order of each interface is unchanged, and that casting a live object to IVrockw_6500 and IVsff_6500 still dispatches to the right slots.